When a user edits an item such as 基本工资 for a person on the salary sheet grid, the row's formula columns should recalculate at once, so that 应发工资 shows the new result. Right now this can fail when the pay set also has formula items with empty formula text. Editing one value should not break or blank the row's computed pay.

The bulk recalculation loop over _FormulaFields already skips any formula whose Fields is null, and its comment says empty-text formulas end up that way. The per-row path, CalcRowFormula, does not skip them. It calls GetCalcFormulaValue for every formula field, including ones with no parsed fields. That is probably what goes wrong when a cell is edited on the grid in a set where only some formula items have text. The fix is to add the same Fields != null guard to CalcRowFormula, so both paths treat empty formulas the same way. The comment on the bulk loop should then say this matches CalcRowFormula instead of pointing out the difference. I prefer this to making GetCalcFormulaValue cope with null Fields, because the bulk path already sets the convention.

The test needs a set, 账套己, whose only formula is [基本工资]-[扣款] and whose other formula items are left empty. It adds a person, saves a sheet with 300 and 100, then opens GzDataForm and selects node 0.10 in the department tree. After setting 基本工资 to 500 on the grid, gz_yfgz must read 400. The form is then closed without saving.